The Level struct cannot say how a level should be displayed. DisplayValue, GuardianValue and IsGuardianLevel all throw NotImplementedException. Screens such as the raid result panel need the level that players actually see. Past the class's top level, that is the guardian level, counted again from 1, rather than the raw server number.

Right now all three members of Level throw. Any screen that reads level.DisplayValue crashes, and the raid and elite raid result panels are about to start doing exactly that. The top class level is not fixed in code. It comes from the game's formula data under FormulaDataTitle.Max_Class_Level, and FormulaTable.Get now loads and serves that value. So I compare RawValue against that entry rather than hard-coding a cap.

IsGuardianLevel is a strict greater-than check against the max. A level exactly at the max is still a normal level, so DisplayValue returns RawValue there and GuardianValue is 0. One level above the max gives a guardian value of 1, which fits the "counted again from 1" rule I state in the summary. Tests should pin down three cases: just below the max, exactly at it, and one and several above it. Each member calls FormulaTable.Get on every access, which is cheap because the table loads only once.